When the export dialog is in multi-master mode, the per-file Default column in the grid should disappear completely, since multi-master output uses one shared default index. Today it is only squeezed toward zero width, which may not hide it cleanly. Switching back to Super BCF mode must show the column again at its usual width.

Right now `LayoutChange` sets the radio-dependent labels and hides `ClmDefaultOption` by setting its `Width` to 0 in multi-master mode, restoring it to 45 in Super BCF mode. That approach is fragile. A grid column probably has a minimum width, so a zero width may be rejected or clamped, leaving a thin sliver. The user might also be able to drag it wider again and expose a column that means nothing in this mode. The column's `Visible` property expresses what is actually meant, so I'll use that instead of faking it with width.

In the multi-master branch I set `Visible` to false and leave the width alone. In the Super BCF branch I set `Visible` to true and keep the width at 45, so it looks right whether the user arrives there from startup or by toggling the radios. Two comments still describe hiding by width: the doc comment on `LayoutChange` and the one at the call after both radios are set. Both need rewording. A test should toggle the radios several times and check that the column is hidden in multi-master mode and visible at width 45 in Super BCF mode. It should also check the initial state that comes from `ExportProps.bMultiMasterBcfEnable`.